Resetting GuiCommandHelper's once-per-process "commands initialized" state for each test host is done in several places. TestHost resets it through an odd field initializer. ProjectReactionTests and MenuCommandTests each keep their own NewHost helper, and the preferences tests go through MenuCommandTests.NewHost. Any test that builds a TestHost should simply get a bar keeper with the Simulate menu, toolbar and status bar. The reset should live plainly in TestHost, and the duplicate helpers should go.

Right now TestHost resets the static guiCommandsInitialized flag on GuiCommandHelper through a private readonly field whose initializer calls RenewSimulateCommands. That works only because field initializers run before the constructor body loads SimulatorControlComponent. The trick is easy to miss, and it uses fully qualified reflection names. ProjectReactionTests.NewHost resets the same flag again before calling new TestHost(). MenuCommandTests.NewHost is just new TestHost(), and the preferences test calls it only because the page is registered once per process along with the GUI commands. The reason for all this is that the Simulate menu, toolbar and status bar are created once per process, while each ComponentHost has its own bar keeper. Without the reset, only the first host would get the commands.

I'll move the reset to the first statement of the TestHost constructor, ahead of MessageForwarder.Clear and the creation of ComponentHost, so it still runs before Load. I'll add using directives for System.Reflection and the Internal namespace in place of the qualified names. Then I'll delete both NewHost helpers and change their callers to new TestHost(). The ordering is the one thing that must hold. Tests that read enabled states from BarKeeper.GuiCommands["SimulatorControl.…"], and the preferences dialog tests, should keep passing when several hosts are created in sequence within the same process.